The teleport-units game event effect does nothing when its targets arrive as unit stacks rather than as individual units, so the event silently fails to move anyone. It should teleport every unit in the supplied stacks, just as it does for a plain list of units.

Right now the effect builds its UnitStack by casting targets with `as List<Unit>`. When the targets are really a List<UnitStackList>, that cast yields null, and the UnitStack built from it is presumably null or empty. The Util.isNullOrEmpty check then returns null, so no units move and no feedback is produced. The missing piece is support for the stack-list form of targets.

I plan to try both casts. If the targets are a List<UnitStackList>, I flatten it into one List<Unit> by calling ToUnitList on each stack and skipping null entries. The result then goes into the existing UnitStack constructor, so the rest of the method stays as it is. This is simpler than adding a second code path that teleports stack by stack. A test should check that a List<UnitStackList> containing some null entries teleports all units from the non-null stacks, and that a List<Unit> behaves the same as before.